The crop view's code-behind is hard to read and maintain. Its locals and fields have cryptic names such as ff, vl, lv, _h, ow, oh, min_x and maxw. The crop-area callback is called GetRect, although it reacts to the area changing rather than returning anything. The view model exposes a property called Sz whose meaning isn't obvious. I want these names to say what they hold: scale factors, sizes, aspect ratios, bounds, and the last accepted width and height text. An unused using alias should also go. The crop and resize behaviour must stay exactly as it is today.

The view code-behind handles zoom changes, crop-area callbacks, aspect-ratio selection, and manual entry into the width and height text boxes. It works, but the names hide what is going on. When the Viewbox scale changes, a variable called ff holds the ratio of the new scale to the old one. GetRect is really the callback that CropService invokes whenever the user drags the crop area. The text-changed handlers use vl for the typed value and lv for the aspect ratio. They use _h and _w for the derived dimension, and ow and oh for the last text that passed validation. Reading the bounds checks means decoding min_x and maxw every time.

The fix is a rename pass with no logic change. ff becomes factor. GetRect becomes OnCropAreaChanged. The ratio-combo handler's d becomes ratio. In both text handlers, vl becomes size and lv becomes ratio. The derived dimension becomes height or width, matching what it actually is. min_x and min_y become left and top, and maxw and maxh become maxWidth and maxHeight. The fields ow and oh become lastWidthText and lastHeightText, which is what they are: the value to restore when input is rejected. I keep each name local and descriptive rather than pulling the duplicated ratio parsing into a helper. A helper would be a reasonable next step, but I want this pass to be trivially reviewable as behaviour-neutral.

Sz on the view model is used here to convert from device-independent coordinates to pixels. The property is in another file, so I rename it to DpiRatio there and update the four conversions in OnCropAreaChanged. Every other reference to Sz in the project still needs a look, because any I miss will break the build. The same goes for the GetRect delegate passed into the CropService constructor: it has to become OnCropAreaChanged. Since it is a method group, the compiler will catch any stale reference.

The using alias for Point is probably unused now. I remove it, and I confirm the file still compiles without ambiguity. If Point appears anywhere in the file, it has to resolve cleanly to the intended type without the alias.

I watch for collisions. Introducing locals named size, height, width, ratio, left and top must not clash with another local in an enclosing scope, and must not silently shadow a member the method relies on. ratio appears in several methods, but each one is a separate scope. Within each text handler, the else-block's ratio doesn't overlap anything in the outer block. The validation itself is unchanged. When left plus size exceeds maxWidth (or top plus height exceeds maxHeight), the box is reset to the last accepted text and the caret moves to the end. Otherwise the rect is scaled by zoom and passed to InitArea. The early return when the text equals the last accepted value is preserved with the new field names.

The view is WPF code-behind, so verification is mostly a build plus a manual check. Zooming the window should rescale the crop rectangle. Dragging the crop area should update the width and height boxes with pixel values. Picking a fixed ratio and typing a width should fill in the height. Typing a value that would push the area past the image edge should restore the previous text. If a test harness exists, it should pin exactly those outcomes, so that any accidental swap of a renamed variable shows up as a behaviour change.